When sync state is cleared for an entity type whose class carries UseClassNameAsEntityDescriptionForSyncKeysAttribute, the stored last row id and sync date are not reset. The next sync then resumes from stale state and can skip data. Clearing by Type should reset the same keys that syncing writes for those entities.

The Type-based overloads of ClearLastRowIdKey and ClearSyncDate resolve a name with GetEntityTypeName(entityType) and pass it straight to the string overloads. There is a generic helper that checks typeof(TEntity) for UseClassNameAsEntityDescriptionForSyncKeysAttribute, so the key-building path for such entities probably appends the class name as a description. If so, the clear methods build a key that never matches the one actually stored. That would explain why clearing is a silent no-op for attributed types, and I should confirm it against the code that writes the keys.

I can't reuse the generic helper, because these overloads only have a runtime Type. I'll add a private Type-based counterpart that returns entityType.Name when the attribute is present and an empty string otherwise, and append that to the name in both Type overloads. Non-attributed types keep exactly the key they use now. I'll leave the string overloads alone, since callers may already pass full keys. A test should write keys for one attributed and one plain entity, clear each by Type, and check that both keys are gone.